The HTML page exporter's action-link switch no longer compiles against the current ActionType enumeration, because the hyperlink and drillthrough members are now spelled with a capital L and a capital T. The build needs to pass again with unchanged link output for hyperlinks, bookmarks and drillthroughs.

The switch on action.ActionType uses ActionType.Hyperlink and ActionType.Drillthrough. The enumeration now spells them HyperLink and DrillThrough, so this file fails to build. BookmarkLink already matches, so that case stays as it is. I only need to correct the two case labels. The bodies stay as they are: hyperlinks still go to linkProvider.Hyperlink, bookmarks still look up BookmarkDictionary with null-propagation, and drillthrough links still appear only when HtmlSettings is present and PreviewSettings.WebViewer is set. I am not adding aliases or mapping through strings, because the enum is the single source of truth and the sibling link builder uses the same names.

Other files in the styling code use the old members too, such as the sibling switch and the checks for toggle or sort. They move to the new names or to InteractiveEventTypes in the same pass. I still need to search the rest of the project for leftover references. A test should check that each of the three action types still produces the same link, including the empty result when there is no bookmark dictionary.